The pilot kit code has misleading local names that make the geometry hard to read. The preferred-range property stores the shortest qualifying damage-skill range in a variable called "longest", and its comment has to warn readers "despite its name". In the telegraph step-out logic and the hazard-dodge helper, the z-axis offset is named plain "z", while its x-axis partner is "dx". I want these names to say what the values actually are, so the comment no longer needs to apologise. Behaviour must stay exactly the same. This is purely a readability cleanup.

The preferred-range getter on PilotKit starts at float.MaxValue. It takes MathF.Min over every skill that deals damage and whose RangeMeters is above RangedThresholdMeters. If nothing qualifies it returns MeleeReachMeters, otherwise 0.7 times the result. Because it reduces with Min, the value is the shortest qualifying range, yet the variable is called "longest". The comment openly says "despite its name", which shows the name is known to be wrong. The cheapest honest fix is to rename it to "shortest" and drop that clause from the comment. The worked example stays: ranges 8 and 12 give 5.6 m.

The other two spots share one pattern. The player position minus a reference point gives an offset called dx and z. Here player.Y is compared against enemyView.Z or hazardZ, so the second axis is world Z. That pairing is worth a look but is not something I am changing. Calling the offset "z" reads like a coordinate, not a delta, and it sits next to destZ and hazardZ. Renaming it to "dz" matches dx and makes the normalisation, the distance computation and the step projection read symmetrically.

I considered reversing the reduction to pick the longest range so the name would fit. That would change which range the kit prefers, which is a behaviour change, not a cleanup. The comment and example also describe the shortest-range behaviour as intended, so the name is what has to change. The renames must cover every use inside each scope. That means the distance squares, the fallback branch that resets both components when distance is under 0.01, and the final destination or step arithmetic. Missing one would either fail to compile or, worse, bind to some outer variable. These are locals, so nothing outside these methods is affected.

No behaviour changes, so the existing tests should still pass unchanged. If tests are missing, I would pin down a few cases. Ranges 8 and 12 should give 5.6 m, and no qualifying skill should give melee reach. A dodge with radius 2 should step to 2.8 m from the hazard centre along the away direction, with the fallback direction used when the player sits exactly on the centre. The step-out should move 1.5 m away once within reach plus 0.2 m.